The interstitial readiness check in the ad adapter stores its result in throwaway locals before returning them. One of them is named `_result`, like a field, which misleads readers. It should be tidied so it reads plainly and keeps exactly the same readiness logic.

Right now the readiness method has two branches. When `AdManager.Inst.useAmazon` is set, it combines `_loadedAmazonInterstitial` and `_interstitialLoaded` with a logical AND into a local `result` and returns that. Otherwise it asks `MaxSdk.IsInterstitialReady(InterstitialAdUnitId)`. If that call is false, it falls back to `_interstitialLoaded`; if true, it returns true. The value goes through a local named `_result`, and its underscore prefix looks like a field here, which is confusing. Neither local does anything, so I'll return each expression directly.

I'm not going to rewrite the ternary as a simpler OR in this pass. The goal is to keep the expression exactly as written so the behaviour can't change, including the order in which the SDK is queried. Nothing else needs to change. A test could check that ready is reported across the flag combinations in both the Amazon and non-Amazon paths.